Rail fares show the wrong flexibility label. A fare that can be both exchanged and refunded displays as "SEMI FLEX", and an exchange-only fare displays as "FULLY FLEX". This is the reverse of what agents expect and can mislead them when they pick a fare. Exchangeable-and-refundable fares should read "FULLY FLEX" and exchange-only fares "SEMI FLEX". This should hold for mixed rail families and for shopping results alike.

Two flexibility enumerations, the Smartpanel one and the shopping broker's rail `FlexibilityType`, both put "SEMI FLEX" on `ExchangeableAndRefundable` and "FULLY FLEX" on `Exchangeable`. The member names are right and only the descriptions are swapped. Renaming or reordering members would risk any code or data that depends on their names or values, so the smallest fix is to swap the two `Description` attributes in each enum. Other places that map to or from these members probably need no change, but any code that switches on the description text still needs a look.

In the content-broker tests I want to pin the behaviour that users actually see. A mixed rail family labels each segment by its fare category, and `FareQuoteService.Instance.GetFlexibilityDescription` should return "FULLY FLEX" for category "1" (exchangeable and refundable) and "SEMI FLEX" for "2" (exchangeable only). I'll also assert that `ShoppingFlexibilityType.ExchangeableAndRefundable.GetDescription()` gives "FULLY FLEX". Because that enum name clashes with others, I'll import it under an alias. I'll keep the test to these direct checks so it fails clearly if either enum's labels drift again.